Currency figures that sit just under a suffix boundary show the wrong suffix. 999,999,999 shows as "$1000M" when it should show "$1B". The same happens at higher tiers such as "ab". Values that round up should move to the next suffix. Scientific notation has the same problem at powers of ten.

Right now the formatter takes the exponent from magnitude.get_exponent(). In the suffix mode it sets group to exponent / 3 and divides value by 10^(group*3). The exponent is worked out before any rounding to `digits`. So a mantissa like 999.9999 is still in the M group, but format rounds it up to 1000, and the label reads "$1000M". Scientific mode breaks the same way: 9.9999… rounds to "10e…" when it should be "1e…+1". My fix is to round the scaled magnitude to `digits` first, the same rounding format will apply. If that is ≥ 1000 (or ≥ 10 in scientific mode), I bump group (or exponent) by one. I also want to check that format rounds the same way as Math.Round, so the test and the output agree.

I adjust the exponent rather than reformatting after the fact, so get_suffix stays the single place that maps suffixes. A single increment is enough, because after moving up the rounded value is about 1. The test sets the soft currency to 999999999 and to 9.9999999999987e17. It asserts the HUD label reads exactly "$1B" and "$1ab", which covers both a low tier and a high one.